The JTL connector has been reworked, and this data layer no longer fits it. Two things changed. Fetching minimal articles now takes a paging description and returns a wrapped result instead of a plain list. Reading delivery times (Lieferzeit) now needs an open Wawi connection. Both must work exactly as before. Article loading has to page through the Wawi from the last seen id in batches, with callback errors only logged. Delivery times have to come from the shop's configured JTL database.

Today the paging loop and the builder that returns a fetch delegate both call `_jtlConnector.GetMinimumArtikel` with a bare id (`lastWawiId` or `abArtikelWawiId`). They pass `supportedFeatures` unchanged and use the returned value directly as `List<Artikel>`. `Lieferzeit` calls `GetLieferzeit(unicorn)` inside `Execute`. The connector now expects three different things. The starting id goes inside a `Paging<Artikel>` object. The features argument must be a list; forms elsewhere are also switching from `HashSet<Features>` to `List<Features>`. The article list is now the `.Results` of the return value. `GetLieferzeit` also wants a Wawi connection.

The smallest fix is to adapt at each call site and keep the surrounding logic. I wrap the id as `new Paging<Artikel> { MaximumId = ... }` and convert features with `supportedFeatures?.ToList()`, so a null feature set stays null. I unwrap `.Results` so the loop's exit check and the builder's callers still get a `List<Artikel>`. For delivery times I open the Wawi with `DatabaseConnector.DoWith`, using the `JtlAccess` from `ShopSettings.Load(unicorn, _jtlConnector.Shop)`. I do not thread a Wawi connection through `Execute`. I still need to confirm that the connector treats `MaximumId` the same way it treated the old id argument. If it does not, pages could overlap or skip, or the loop might never stop.

Tests should pin several things down. Pages of 50 must advance from the last id and stop on the ordinary exit. An exception from `onArtikel` must be logged while the article stays in the returned list. A null feature set must not throw. `Lieferzeit` must read from the shop's JTL access and not from some other database.